The search screen's lists and the screens that call the web services have almost no automated coverage. Tests cannot yet act on the grid the way a person does: typing in the find box, clicking a cell, or pressing Enter to accept the focused row. The screens that fetch data over the network cannot run without the real services. Tests also break when each one runs on its own thread, because automatic answering of message boxes stops working after the first test. I want tests to drive these screens as a user would, against local data they control, so each list and its accept path is checked.

Today the shared test helpers open the form, read and write the exchange file through Host, reset the database through Db, and answer message boxes through Dialogs. Dialogs.Start clears the recorded texts and sets the answer to Yes. Then it returns early if a timer already exists. That timer is a WinForms Timer, so it ticks only on the thread that created it. The new list fixtures run with Apartment(STA), and each test may get its own thread. After the first test, the timer sits on a dead or foreign thread and never closes a box shown in a later test. That later test then hangs on a modal dialog. So instead of returning early, I dispose the old timer and create a new one on the current thread every time.

There is a second trap in Dialogs.Start. A previous test that ended with Application.Exit may leave messages queued. If the next modal loop picks those up, it ends at once, and the test sees a box that closed without being answered. Calling Host.Pump at the very start of Start drains the queue before anything is shown.

For user actions I add a small Usuario class. Buscar sets the Text of the grid's find-panel TextBox, the field named findText, and then pumps. Enter calls the form's non-public ProcessCmdKey with Keys.Return through reflection. That is the same path the key takes, and it does not depend on which control has focus. A cell click is harder to fake. The accept-on-click behaviour probably hangs off mouse events on the DataGridView the GridControl holds in its Grid field, so setting the current cell would skip the code under test. ClickCelda therefore finds the column whose Tag is the GridColumn with the given Name and scrolls it to be the first displayed column. It takes the cell's display rectangle in the given visible row, converts its centre to screen coordinates, and has xdotool move the mouse there and click. This needs a display and xdotool on the test machine. Afterwards it runs DoEvents twenty times with 25 ms sleeps so the click is processed. An unknown column name throws ArgumentException, so a typo fails loudly instead of clicking nothing.

For the web screens I add a WebServices helper. It writes the JSON a test supplies to a temp file and starts the server DLL from the repo's stubs folder under dotnet. It passes the data file and the certificate path from the BUSQUEDA_WEB_PFX environment variable, and turns logging down to Warning. It listens on 443 because the program's addresses imply that port, and the setup script points the host names at this machine. Start first calls Stop, so a server left over from a previous test is killed and cannot hold the port. It then polls a TCP connect to 127.0.0.1:443 up to 100 times, sleeping 100 ms between tries. If the port never opens it throws, rather than letting the test fail later with a confusing network error. Binding 443 may need privileges on the runner, which is worth checking.

Things to confirm elsewhere: that Host.Pump is safe to call before any form exists, and that the server project is built in Release for net10.0 at the path the helper expects.

The tests should pin down several things. Searching narrows the visible rows. Accepting writes the right generadorid as Key. Enter accepts the focused row rather than the first one. Lists filter by role and company. A message box in a second test is still answered, which shows the timer follows the thread.